Several command wrappers in the ZALNOREL test code call sendAndRecvScpi and store the reply in a local variable that nothing ever reads. This happens in the USART and SPI bridge configuration, the status-register setup before arming an input event, and the LAN gateway, IP address and netmask setters. These unused locals cause compiler warnings, and they suggest the reply is checked when it is not. I want these methods to make it obvious that the reply is discarded, with the commands sent and their timeouts kept exactly as they are.

Right now the USART and SPI bridge setup each build a BRIDge command and assign the result of zalnorelCtrl.sendAndRecvScpi to a string named recv. The LAN gateway, IP address and netmask setters do the same with a timeout of 200. The input-event routine declares a recv variable and assigns it three times in a row, for "*SRE 32", "*ESE 2" and "*ESR?". After that it sends the armed command without assigning anything. No method ever reads recv. The comment above the status-register calls already says the *ESR? reply is not used.

The goal is to stop the code from suggesting otherwise. I will call sendAndRecvScpi as a plain statement and drop the recv declarations, including the standalone "string recv;" in the event routine. I could instead validate the replies, for example by checking the *ESR? value. That would change behaviour, and the comment says the read exists only to clear the register. Another option is a discard assignment, but calling the method as a statement is shorter and matches the final call in the same routine. The arguments stay the same: the query flag, the 0 or 200 timeout, and the order of the three status commands. The *ESR? call must still pass true so the reply is still read off the wire. It must not be dropped just because its value is unused.

The other module that wraps the same SCPI commands needs the same cleanup. Its bridge methods assign to an unused response variable. Its catch-event-time getter can return the call's result directly instead of going through a temporary. A few getters there end with a stray double semicolon that should go. Its fractional-second local named milliSec actually holds nanoseconds, so I will rename it. The connection class also has doc comments that mention VmetrScpiCmds, which I will correct to VmetScpiCmds.

Behaviour should not change, so a test should record the strings passed to sendAndRecvScpi along with their flags and timeouts. It should confirm that the sequence for each method is identical, including the three status-register commands before the event command. It should also confirm that *ESR? is still sent as a query.